If a player dies, quits to the title screen and reloads the world, they come back still dead but with no death window. Input stays off, so the game is stuck. A player loaded dead should see the death window and be able to respawn. Tests need to cover this case.

Game already loads a dead player with input off, since SetInputState(!Player.IsDead) is called. But nothing opens the death window, so there is no way out. In Game I will call OnPlayerDie when Player.IsDead after Player.Enabled is set, so the usual death flow runs on load. That also changes the test helper. Play in the test base waits for PlayerInput.Instance.Enabled as the sign that play has begun. A player saved dead never gets input, so that wait would run out. The wait condition needs a second way through: the player is enabled and DieWnd.IsShowing. I also update the comment above Play to say that play can begin at the death window.

The survival test is renamed to cover the whole round trip. The player takes 30 damage, the test checks that RespawnBtn is on screen with input off, then clicks DieWnd/QuitBtn and waits for the Menu scene. It reloads S2 with isNew false. It should then see RespawnBtn again with input still off, and respawning should put the player at the spawn with full health.